In the unit attack code, the variable that holds a projectile's facing is named `addPosition`. That name hides what the value means. In PirateZombie the facing check also compares against the odd literal `00`. I want clearer, consistent naming across the attacking units, with no change in behavior.

Right now PirateZombie's Attack sets `addPosition` to 1, or to -1 when `transform.eulerAngles.y == 00`. It then passes that value to `ProjectileAttack.Init` in the target-object branch and in the target-vector branch. The tower branch's arguments still need a look. The value is a facing sign, not a position offset, so `addPosition` misleads readers. The `00` literal equals 0 but looks like a typo. I'll rename the variable to `direction` and write the comparison as `0`. Both are pure readability fixes, and the -1/1 values and the conditions stay exactly as they are.

The same name shows up in SkeletonGhost, Archer, Dracula, Merman and ArtilleryMan. I'll rename it there too, so the convention stays consistent across units that call `ProjectileAttack.Init` or `SplashAttack.Init`. Nothing observable should change. A check should confirm that a zombie facing y 0 still throws with -1 and one facing any other angle still throws with 1.